Some local names in the view models are unclear or break C# naming convention. A local variable in the character-removal code is written as a PascalCase field would be. The key counter and the reset thread have vague names. Rename them so their purpose reads clearly, with no change in behavior.

In the removal path, a local named Maxkey starts at int.MinValue. It tracks the largest Key while the loop renumbers Priority and sums TotalGold, and it is then written to Model.Character.MaxKey. The logic is fine. The name is the problem: PascalCase with a lowercase k looks like a property or field, and it almost collides with MaxKey itself. Renaming it to camelCase maxKey keeps it clearly local and follows the usual convention.

The related view model has two more names worth fixing. _cnt is really the next key to hand out: GetCharacter assigns it and increments it, and SetExpedition resets it to 0. So _nextKey fits better, and the summary comment that mentions _cnt has to change with it. thd0 becomes resetThread, because it is the 06:00 reset loop. These are pure renames, so there is nothing new to test. I only need to confirm that every use of each name is updated and that the project still compiles.